After a saved design is reopened in the editor, each placed trap or effect forgets its rotation. Rotating it again starts from zero rather than from the saved angle, so the next save silently overwrites it. Rotation should carry on from the saved value.

When TrapUICenter rebuilds a TrapEClone from saved trap data, it copies IntervalTime, keepTime and openType, and clears RelationObj. It never copies rotate, so the reloaded clone keeps its default rotation. The next BtnRotate click then works from that default instead of the stored angle, and saving writes the wrong value back. The fix is to copy t.rotate in the same block as the other saved fields. That keeps the reload path as a plain field-by-field copy, and the rotate handler needs no change. Traps placed fresh in the session are unaffected because they never go through this path.

I'll extend the existing editor test instead of writing a new one. I press BtnRotate once before BtnOK so the placed effect is saved with a 90 rotation. After the reload checks, I reopen the trap UI from Main's BtnTrap and let one frame run. Then I select the first child of DesignAreaCenter's mEffectObj, rotate once more and assert the design ends with " 180". That value only comes out if the saved 90 was restored and used as the starting angle.